The skill bounce code passes its RPC arguments through casts that do nothing: it casts a literal zero and `hitTimes` to int. The same clutter appears in several scripts. I want those casts gone so the code reads cleanly and static-analysis noise drops, with bounce behaviour and network messages unchanged.

When a bounce is resolved in `SkillSystem`, the code calls `RPC_SkillBounce` on `fromPC.photonView` in one of two ways. If no next target is found, it sends -1 and `(int)0`. Otherwise it sends `targetLastPC.PlayerID` and `(int)hitTimes`. The literal 0 is already an int, so that cast is pure noise. `hitTimes` is probably an int too, but I need to check its declaration before dropping the cast. Photon resolves RPCs by the runtime types of the boxed arguments. If `hitTimes` were a byte, short or float, removing the cast would change the type sent, and the receiver would fail to match `RPC_SkillBounce`. That is the one real risk here.

This belongs to the same cleanup as the redundant casts in `WeaponPool`, `FireSmokeSystem` and `ShowFPS`, so I am applying it consistently rather than adding any helper. A test should trigger a bounce both with and without a next target. It should confirm that `RPC_SkillBounce` still resolves on every client and receives -1/0 and the target ID/`hitTimes` as before.